The view models compare against, and assign, raw numeric reference-table ids such as pole 7, batch type 18, nationality 74, and legal category 4. A reader cannot tell what these numbers mean, and they are easy to get wrong. The meaning of each id should show where it is used, with no change in behaviour.

In the lot view model, when `m_Model.IdPoleRedacteur` is null and the batch type is not `Constants.Lot.Type.IdPurgeDefinitive`, the pole is set to `(short)7`. The comment says "Transfert", but the literal doesn't. The neighbouring condition already uses a named constant, so the fix is to give pole 7 a name under `Constants.Systeme.Pole` (`IdTransfert`) and use it there. I'd rather do that than leave a comment, because a comment and a literal can drift apart. The same treatment goes across the other view models: batch types 18, 26 and 27, category, state and flux arguments to `CreateLot`, localité 74 and 21, libellé and appellation types, juridical categories and forms, and série defaults.

Each new constant must keep exactly the old value and type, so the `short` assignment here still compiles without a cast. Any constant still missing from the constants class has to be added there. Some literals, such as language 19 and periodicity 0, probably stay as they are for now. A test should show that a lot with no redacting pole, other than a definitive purge, still gets pole 7.